The temperature sensor code is hard to follow because of its local variable names. The I2C connection settings object is named tmp102_temp, which makes it sound like a temperature reading. The combined raw 12-bit reading is named AddTemporary, which says nothing about what it holds. Readers who check the two's-complement handling and the 0.0625 °C scaling against the datasheet have to keep translating these names in their heads. The names should describe what each value actually is. Behaviour must not change: the same bus settings and the same Celsius and Fahrenheit results.

Today TempSetup builds an I2cConnectionSettings for TEMP_TMP102_ADDR, sets StandardMode bus speed, and passes it to I2cDevice.FromIdAsync for the first "I2C1" controller it finds. The variable is called tmp102_temp even though it is a settings object and not a temperature. In the read path, the shifted MSB and LSB parts are summed into AddTemporary. That value is then checked against 0x800 for the sign bit, negated within 12 bits if the bit is set, and multiplied by 0.0625. "AddTemporary" reads like a leftover from how the sum was written and does not say what the value means. The other sensor code is getting the same kind of cleanup, with buffers renamed after what they actually carry.

I want tmp102Settings for the connection settings and IntTemp for the signed integer temperature in sensor steps. IntTemp fits every use: it is the raw sum, then the negated two's-complement value, then the input to Convert.ToDouble. I am not splitting it into separate raw and signed variables. That would change the shape of the sign-handling block, and this should stay a pure rename.

Every reference has to change together. The settings name appears where it is constructed, where BusSpeed is set, and in the FromIdAsync call. The temperature name appears in the sum, the mask test, both negation assignments, and the Celsius conversion. The existing comments still fit: 0xE70 still gives -400 and 25.0 C still gives 77.0 F. A test should feed the read path a known buffer, for example one that produces 0x190 and one that produces 0xE70. It should then confirm the results are still 25.0 C and -25.0 C, and 77.0 F for the positive case.